The check for whether a product can be ordered at a branch gives the wrong answer when several notes hold the product. A later note in another status can make it say the product is free, even though an earlier pending note still holds it. It should report the first pending note holding the product. The random phone number test should also require ten digits, not just ten characters.

In productoennotapendiente, the cursor loop walks the notes for the product and branch in NotaId order. Each row overwrites AV9PuedeHacerPedido. A pending row sets it false and records AV10NotaId, and the else branch can set it back. So the last row decides the result. A pending note followed by a note in another status comes out as "can order", and NotaId is left pointing at the earlier note. The fix is to leave the loop at the first pending row, so the verdict and the note number both come from that note. I'd rather do that than rework the cursor's filter or ordering. The intent is simply "first pending note wins", and an early exit states that without touching the query. The branch stock page's expectations probably shift as well, because the note it shows becomes the first pending one instead of the last.

In the test, I add a third note (6, status 5) for product 8 at branch 3 after note 4. The check must still return false with note 4, which pins that a later row no longer frees the product. The existing cases stay as they are: a paid note in status 11 does not hold product 9 back, and the product 8 check at branch 2 keeps its expectation. Separately, telefonorandom's test currently checks only Length equals 10. I tighten it to match exactly ten digits, so a string with other characters fails.